The localization tests cover product texts falling back to product.default and missing keys returning nothing. They do not check that an experiment's texts, for the app's current language, win over the regular text bundle. A regression in experiment text overrides would go unnoticed. We want a test that launches with an experiment delivering a text for the active language and confirms Localization returns it, while the existing fallback behaviour still holds.

The existing test TextsByKeyWithProductFallback calls Launch() and asserts that product-specific keys resolve through product.default and that absent keys give nothing. Nothing in it feeds an experiment into the backend config, so the order in which experiment texts are looked up is never exercised. I want to extend that test, and rename it to cover the experiment case, rather than add a separate one. That keeps the precedence rules (experiment first, then product, then product.default) asserted together in a single launch.

To inject the experiment, I set BackendFixture.Server.ConfigOverride to a callback that writes an experiments object. It holds one enabled experiment with an eid, an empty platform array, cohorts listing every letter A to Z so the user lands in it whatever cohort they get, and an "en" texts block overriding product.default.title with "Try premium". The existing "en" language assertion suggests English is the app's language here, so "en" is the right key. The override lives on a shared fixture, so Dispose has to reset it to null, or later tests would inherit the experiment. The new assertion pins that product.default.title returns the experiment value. The existing assertions stay unchanged. They confirm that untouched keys like product.monthly.paywall.title and product.weekly.freeButton still resolve as before. Building the cohorts array needs System.Linq, and the JSON nodes need System.Text.Json.Nodes.